The dual-domain routing code that inhibits routes when Dante dual-domain bandwidth is short no longer lines up with the shared libraries it depends on. The signal-flow values, address-decoration flags and status-message durations it refers to have new names, and the status-message argument type now lives in the network types library, so this code does not build. It should build again and behave as before. Routes with no flow through the host still pass unrecorded. The "Route not made" and "routes have not been made" warnings should read as they do now and keep their lifetimes.

Right now the class checks whether the route's signal flow is SignalFlows.None and lets such routes through without recording them. When a route is inhibited, it builds the status text from both ends' addresses using DecoratedStringFlags.HostName. The cleanup messages are sent with MsgAssignerArgs.StatusMessageDuration.Indefinite and name the direction through DirectionAsString. Across the related code the names have changed. SignalFlows now uses Tx, Rx and Neither in place of Outgoing/Incoming, Source/Destination, TdmToDante/DanteToTdm and None. Result.Success is now Result.Ok, and the indefinite duration is now Persistent. The other status-bar handler already moves from FriendlyName to NameIfPossible, so I use the same flag here and both handlers format addresses the same way.

For MsgAssignerArgs I add an alias to PRIRORA.NetworkTypes.MsgAssignerArgs instead of a plain namespace import. That probably avoids an ambiguous name clash with the other namespaces this file already imports. The sibling file that reports routing changes gets the same alias, so I keep the two consistent. The alternative of fully qualifying each use would spread the long name across every SendMessage call.

Most of this is a rename, and the logic stays the same. The flow check still returns false for the no-flow case. Both warnings keep their text. The all-results branch still returns early. One point needs care: the comment notes that DirectionAsString throws for anything other than the two real directions. That helper now switches on Tx and Rx, giving "outputs" and "inputs", and throws otherwise. Because Neither flows are filtered out before anything is recorded, that should still hold. I update the comment to say Rx nor Tx. The HostName to NameIfPossible swap may change the displayed text for some addresses. The comment's example, "Desk.Ch1 M" becoming "Desk Ch1", still needs checking against what NameIfPossible yields with the formatter flags.

Tests should pin down four things. A route whose flow resolves to Neither is not inhibited and not recorded. The inhibited-route warning text uses the formatted source and destination. The cleanup warnings use the Persistent duration, with "inputs" or "outputs" chosen by the recorded flow. DirectionAsString throws for Neither. Any existing tests that use the old enum members will need the same renames.